When a regex run is stopped, the Run command becomes available again at once, even though the worker thread may still be busy. A replace or split keeps going to its end after Stop, so a second run can start beside the first. Any exception the run throws is also lost silently. The run's end is handled off the UI thread as well, and it only works because the cross-thread check is turned off. Run should stay disabled until the worker really finishes, errors should be shown to the user, and the end of a run should be handled on the UI thread.

Right now RegexRun starts the work with method.BeginInvoke(regex, OnEndRegexRun, null). OnEndRegexRun runs on the worker thread. It never calls EndInvoke, so an exception from the delegate is thrown away. Then it touches the command states from that thread. StopRegexRun sets isStop and re-enables RegexTestCommand without checking whether the worker has stopped. OnMatchAll checks the flag, but OnReplace and OnSplit run to the end, so Run comes back while a run is still going. All of this only gets by because DoubleBufferListView turns off CheckForIllegalCrossThreadCalls for the whole process. That setting is being removed, and every control access in the run methods is moving to OnUIThread.

I'll pass the delegate itself as the async state. That way the callback can cast AsyncState back to RegexTestRun and call EndInvoke. In the callback, if InvokeRequired is true, I send the same call to the UI thread with Invoke and return. Then I call EndInvoke inside a try block and pass any exception's message to ShowOutput. After that the existing IsCompleted block re-enables the commands on the right thread. In StopRegexRun, Stop is still disabled at once, but Run is enabled only if regexResult is null or already completed. That covers stopping before any run has started. The command control's SetVisualState also needs a return after its Invoke, so it doesn't set the state a second time off the UI thread.

Tests should list matches with the cross-thread check turned on. They should also start a long, backtracking replace, stop it at once, and check two things: Run stays disabled, and the later EnabledChanged fires when InvokeRequired is false on the main form.